A monster spawned from a spawn point whose HP percent is below one starts with the right partial health. Once its assets load, it jumps back to full health. It should keep that share of its max health through loading, so spawn points can place already-wounded monsters.

During setup, Health is set to UseProperty.MaxHp times Mathf.Clamp01(SpawnData.HPpercent). The comment there even notes that ResetHealth in OnAssetsLoaded later sets health to MaxHealth. ResetHealth just assigns Health = MaxHealth, so the spawn-point share is lost as soon as loading finishes. The fix is to make ResetHealth apply the same clamped share, MaxHealth * Clamp01(SpawnData.HPpercent). I also need to update the comment so it stops saying the later reset restores full health. I'm keeping the reset in place rather than removing it, because MaxHealth may include adjustments that MaxHp alone doesn't. Clamping keeps out-of-range percents within 0..1. Whether anything else calls ResetHealth and expects a full heal still needs checking, since it will now always honor SpawnData.

A test should spawn npc 10201 (2500 HP) from a point with HPpercent 0.5 and wait for the OnSpawnAI event, which marks the end of loading. It should then assert Health is 1250.